When the folder passed to GetFilesWithHashes ends with a path separator, the file names it returns come out wrong: the first character of every relative name is cut off. Names should be the same whether or not the root has a trailing separator, since clients compare them against update manifests.

Right now each file's name is built by removing di.FullName from file.FullName with string Replace and then dropping the first character with Substring(1). The comment says this strips the separator left behind. That holds only when the directory's full name has no trailing separator. I expect a root passed with one keeps it in di.FullName, so the separator is already gone and Substring(1) eats a real character, turning "a.txt" into ".txt". Replace also removes every match of the root text, not just the leading prefix, so that approach is fragile anyway.

Trimming separators before the Replace would patch the symptom. Path.GetRelativePath(di.FullName, file.FullName) works out the relative part properly, with or without a trailing separator. I keep the backslash-to-slash step so names stay in the same form. The test should call GetFilesWithHashes with root plus Path.DirectorySeparatorChar. It should check that the sorted names are exactly "a.txt" and "sub/b.txt", so both the top-level name and the nested name are covered.